The in-game HUD screen listens for its updates (ammo, weapon changes, key and object pickups, armory, boss bars, health packs, gamepad state) under its own set of message ids. It also reads "generic object used" notices by comparing against object-type values. Meanwhile the gameplay, boss-trigger and mission code are moving to one shared catalogue of message ids. Unless the HUD moves too, its ids and the senders' ids can drift apart, and ammo, boss and pickup feedback silently stops appearing. The HUD should subscribe, unsubscribe and interpret generic messages using the same shared ids everyone else posts with.

Today GameHudScreen registers every observer in EnableMessages and drops it in DisableMessages, keyed by constants from Constants.MessagesInstances: UpdateAmmoHud, ReloadAmmo, ChangeWeaponUI, PickedUpKey, UsedPanelSwitch, GenericHudMessage, OpenArmory, the four boss entries, UpdateHealthHud and ControllerChangedState. The generic-used-object handler switches on message.Value and matches it against ObjectType.ClearGas, LowerBridge, Grenade and Hack to choose the localized string it shows through gameMessagesUI. So the HUD has two id vocabularies, and neither is the one the senders are moving to.

The senders are switching to (int)GameEnums.MessageTypes. The player controller posts ChangeWeaponUI, UpdateAmmoTypeUI and UpdateHealthPack from there instead of eMessages. TriggerSpawnerBoss posts SetBossUI and BossActivate from there instead of EG_MessageType. The mission instruction observes GenericObjectUsed rather than an EG_Channel value. A message controller keyed by integer only delivers when the posted id and the observed id are the same number. If the HUD keeps its own constants while the posters change, updates like the weapon-change or boss-setup notices probably never reach it. That failure is silent: no exception, just a HUD that stops changing.

I could keep Constants.MessagesInstances and make its values equal the new enum members. That leaves two sources of truth that have to be kept in step by hand, which is the drift I want to remove. Instead I cast each enum member to int at the call site, the same way the other call sites do. Some names do not map one to one, so I have to choose on purpose. UsedPanelSwitch becomes OpenPanelDoorUI. GenericHudMessage becomes GenericObjectUsed, which the mission instruction also observes. UpdateHealthHud becomes UpdateHealthPack, matching what HealPressed posts. ControllerChangedState becomes ControllerStateChanged. In the switch, Grenade becomes UsedExplosive and Hack becomes HackedComputerUI, while ClearGas and LowerBridge keep their names under the new enum.

The switch is the risky part. message.Value is whatever the sender put in the EG_MessageObjectUsed payload. If any code that posts GenericObjectUsed still fills Value from ObjectType, the cases no longer match once they compare against MessageTypes. The explosive and hacking messages would then show nothing. I need to check every poster of that message and make sure it sets Value from the same enum. Because GenericObjectUsed now has more than one observer, the HUD's cases also have to tolerate values meant for the mission code and fall through quietly, which the switch does since it has no default case.

Every RemoveObserver has to use exactly the same id and handler as its AddObserver. Otherwise the callback stays registered after the screen is disabled and fires on a dead screen, or a later re-enable registers it twice. The reload pair and the ammo-type pair appear in a different order in the two methods. That order does not matter, but the ids inside each pair must still match. Any remaining posters of the HUD ids, such as secondary ammo, reload, key pickup, armory and boss health and shield, also need to move to the shared enum before the old constants can go.

A test should post each MessageTypes id the HUD cares about and confirm the right handler runs. It should then disable the screen, post again, and confirm nothing runs. For the generic path, it should post GenericObjectUsed with Value set to ClearGas, LowerBridge, UsedExplosive and HackedComputerUI and check that gameMessagesUI receives the ClearGas, LowerBridge, UseExplosive and HackingTerminal strings with the message's Time. It should also check that an unrelated Value shows nothing.